When a user saves the second item grid on this page, any item name or "zuofa" (preparation note) that contains a comma gets split into several pieces. Row values shift out of alignment, so the wrong name or note lands on later rows. Names and notes that contain commas should save intact, each on its own row.

Right now the handler reads every posted grid column as one string from Request.Form and splits it on commas to get one array per column. Request.Form joins repeated field values with commas, so this only works when no value contains a comma. Item names and the free-text zuofa field are the columns where users can plausibly type one, and when they do, aItemNames or aZuofas ends up longer than the other arrays. The rows are probably then assigned by index, so every later row gets the wrong value.

For these two fields I'll use Request.Form.GetValues, which returns one entry per posted input with no joining, and I'll drop the string locals that only existed to be split. The other columns are types, categories, codes, units, prices, quantities, amounts and flags, which probably never contain commas, so I'll leave them alone to keep the change small. GetValues returns null when the field is missing entirely. The old Split would also have thrown in that case, so this is no worse. A test should post a name and a zuofa that contain commas and check that each row keeps its own value.